The ThemeService code uses names that are hard to read. The field `_currentTheme` holds a theme name, but it sits next to a `currentTheme` property that returns an ITheme. A helper method uses a bare `b` as its accumulator. Rename them so the code says what it means, with no change in behaviour.

Today `_currentTheme` is a string. It is used as the key into `_themes` and assigned in `SetTheme`. The public `currentTheme` property returns the ITheme looked up by that key. The two names differ only by an underscore, so a reader can easily take the field for the theme object. Renaming the field to `_currentThemeName` makes its type and role plain. I leave the public `currentTheme` alone because other code probably depends on it, while the private field can be renamed freely. The constructor and any other code that assigns the field still need a look so every use is updated.

In the method near the bottom, `b` starts at `score` and doubles while `b * 2 <= sum`, where `sum` is `score * count`. It then returns the largest such doubling. Calling it `result` says what it is. The loop condition and the early `return 2` stay the same. This is a pure rename, so existing tests should pass unchanged.